The effects info panel keeps the values it gets from LogicScript.Return_Effects(Name) in a field named Costs. That name is misleading, because these are effect values, not costs. Anyone reading or extending the panel may confuse it with cost handling. The field should be named for what it holds, with the panel's behaviour unchanged.

In Effects_Info_Script, Modify_Info_Panel fills a private dictionary field from LogicScript.Return_Effects(Name). It sizes Info_Rect, Also_Move and Effects_Rect from the dictionary's Count, at 4 + 23 per entry for the info panel and 23 per entry for the other two. It then builds the Effects text from each key/value pair. The field is called Costs, probably carried over from a cost tooltip script with the same layout. That makes this script read as if it shows costs. The fix is a plain rename to Effect_Values. The Dictionary<string, double> type stays as it is, and so does every use inside Modify_Info_Panel.

The field is private, so nothing outside this class can depend on its name. That means no other file needs changing, though I'll still search the class for any other reference to Costs before renaming. Nothing in the logic changes: the sizing arithmetic, the value < 1000 branch and the text building all stay as they are. There is no behaviour to test. A compile check plus a quick look at one panel in play mode is enough.